The Dev menu's Action Test lets a tester make a selected stack advance, turn about, halt or reform. It cannot make the stack flee, so a developer has no way to watch a retreat during a live battle and check that it works. In a battle, choosing Flee in Action Test should send every unit of the stack to the stack's retreat point. A battle playtest should also cover this path, so we know the whole stack really takes flight and the battle still ends without errors.

Today the Action Test handler loops over the selected stack's units. Each unit moves one map square, turns about or halts, and FormUp calls ReformAt. Every other action falls through to `continue` and does nothing. The comment says why: those actions need a target, a pivot or a battle, which the tester doesn't pick. Flee only needs the stack's battle, though, and GameUnit.Flee gets that from the stack. So I can call gu.Flee() when the chosen action is UnitAction.Flee and selectedStack.CurrentBattle is not null. Outside a battle, Flee keeps falling through as it does now. That avoids inventing a destination and avoids calling Flee with no battle. The comment needs updating to say this.

For the test, the battle playtest already clicks the indicator and the play button. I'll add steps to open Action Test, tap the stack's ground position to select it, and press Flee. Fleeing plays out over many frames, with ranks leaving one by one. So I'll run frames, capped at 300, until every live element of the first unit reports ElementAction.Flee. Then I'll assert two things. First, the unit's CurrentAction is UnitAction.Flee. Second, the count of fleeing elements equals NumLiveElements. That catches a partial flight where only some ranks turn.

After that I'll exit the editor so the existing loop can run the battle to its end. The error logger hooked up earlier will still catch any exception the retreat causes. The test needs the ElementControl and UnitControl usings. The GUI click coordinates are guesses about the menu layout and need checking against the real layout.